The version lookup for a company file reports only the major version and stratum, not the release number, so the repair tool reads the QuickBooks registry entries itself to get it. ViewBackupFolder also hides failures, so callers cannot tell the user when the backup folder won't open.

GetDataFileVersionInfo finds the entry whose first field matches the file, ignoring case, once there are more than three fields. It fills in majorVer from fields[1] and stratum from fields[3], but skips fields[2], the release number. Because of that, GetADRCopyQBVersionInfo keeps its own copy of the registry key and parsing loop. I'd rather extend the shared helper than keep two parsers in step. QBFileVersionInfo gets a releaseNumber field, the helper fills it with int.Parse(fields[2]), and the ADR code reads all four values from the helper. A malformed release number now throws from int.Parse inside the helper. The old inline loop called int.Parse on the same field, so that risk is not new.

ViewBackupFolder currently catches every exception, logs it and returns normally. I'm taking out the try/catch so failures reach the caller. The call sites probably need a look to make sure they catch the exception and report it, rather than crashing.

A test should check that a matching entry fills in releaseNumber along with majorVer and stratum. It should also check that a non-matching entry, or one with too few fields, leaves the helper returning false. Finally, it should check that ViewBackupFolder now throws when the folder cannot be opened.